The loading routine copies the stored directory into a local named `directory`, the same name as the nullable constructor parameter. A reader can easily mistake which value the paths use. Both data file paths should plainly come from the resolved stored directory, with behaviour unchanged.

Right now, after the early return when `_data` is already set, the load method copies `_directory` into a local called `directory`. It then builds both the `dictionary.data` path and the `dictionary.index.tsv` path from that local. The class has a primary constructor whose parameter is also named `directory`, typed `string?`. So the local shadows the parameter, and it looks as if the raw, possibly null argument feeds `Path.Combine`, when in fact the value is the field. That is misleading, and the compiler may flag the shadowing. The alias adds nothing. I'll drop it and pass `_directory` straight to both `Path.Combine` calls, rather than renaming the local, since a differently named copy would still be an extra step to trace.

Nothing else in the method changes. The file stream options, buffer size, index parsing and the retry-on-failure contract stay the same. Existing load tests should still pass as they are. The useful thing to pin down is that both files resolve under the same configured directory, including when the constructor argument is null and a default is used.